The interest calculators in the finance screen (simple interest, compound interest and fixed deposit) take cryptic parameters named amt, tenure1 and rate1. Each one then copies them straight into better-named local variables before doing any maths. This makes the methods noisier than they need to be and easy to misread. It also invites mistakes: the simple-interest method reads the raw amt for one label and the renamed copy for another. Please tidy these three methods so each value has a single clear name. Results and label text must stay exactly as they are today.

SimpleInterest, CompoundInterest and FixedDeposit all follow the same pattern. They accept amt, tenure1 and rate1, then immediately assign them to locals such as principalAmount, tenureInYear, noOfYears and rateOfInterest. The locals carry the meaning, and the parameters exist only to be copied. In SimpleInterest this has already led to mixed use: the maturity amount is computed from principalAmount, but the Principal label prints amt. Both hold the same value, so nothing is wrong in behaviour. Still, a reader has to check that they match, and a later edit to one name could quietly split them.

The cleanest fix is to give the parameters the descriptive names directly and drop the copies. I could keep the locals and only rename the parameters, but that leaves two names for one value, which is the same muddle. C# arguments can be passed by name, so renaming them affects only callers that use named arguments. SimpleInterest still needs its own r = rate / 100 because the formula wants a fraction. I'm keeping the per-method naming, tenureInYear in one and noOfYears in the others, so the bodies stay familiar. While I'm here I'll also remove the redundant parentheses in the Math.Pow calls and the interest subtraction. Operator precedence is unchanged, because division still binds tighter than addition.

Nothing else should move. The try blocks, label strings including "Principal AMount", and "0.##" formatting stay as they are. If there are tests, they should pin the outputs: the comment's example of 1000 at 5% for 3 years gives 1150 for simple interest, and the compound and fixed-deposit maturity amounts should match P·(1+r/100)^n. It's also worth checking that the displayed principal equals the input amount.